The MongoDB viewer's data-access class has accumulated clutter that makes it harder to read than it needs to be. There are redundant parentheses, throwaway local copies of loop variables, and a LINQ query that builds an anonymous object only to pull one value back out of it. The goal is a tidier, more readable version of these methods. Every result must stay exactly the same: catalog names, record lists, system/user catalog grouping, and connection strings.

Several methods in this class carry leftover noise. In the catalog listing, collections without a "$" in their name get projected into an anonymous object holding the collection and a start index of the database name length plus one. A second Select then takes the substring. That is one step spread over two, and the intermediate type adds nothing. I can fold it into a single Select that calls Substring with db.Database.DatabaseName.Length + 1 directly. Filtering and the resulting names are unchanged.

The same cleanup applies elsewhere. The record loader wraps response.Find().ToList() in parentheses that do nothing. I drop them but keep ToList, because the comment above it explains that the query must run before the connection is disposed. Both loops that sort catalogs into system and user groups copy col into s and then trim s. Trimming col directly is equivalent, since strings are immutable and nothing else uses s. The "system." substring check stays as it is, including its match anywhere in the name. In the connection-string builder, the parentheses around string.IsNullOrEmpty(host) and around database in the null-coalescing assignment are redundant, and the format string stays as it is.

These edits change no behaviour, so no other file needs changes. A test should pin down the outputs. Catalog names should have the database prefix and dot stripped and should exclude names containing "$". Collections containing "system." should be listed under the system group and the rest under user. The connection string should default the host to localhost and a null database to empty, and include credentials only when a username is given.